CLR procedures and functions that use decimal values do not work today. A parameter declared as System.Decimal gets no proper value from a VistaDB Decimal column or argument. A decimal returned from a CLR method is not treated as a plain value either, the way ints or doubles are. Decimal should work both ways, like the other numeric types, so that money and precise numeric logic can be written in CLR code.

The dictionary that maps VistaDBType values to their holder classes has SmallInt, Int, BigInt, VarBinary, UniqueIdentifier and Float, but no Decimal entry. So a Decimal never resolves to VistaDBDecimal. On the way into a CLR method, a parameter gets the raw Value only when its type is primitive, or later when it is a string. System.Decimal is not primitive in .NET, so a decimal parameter falls through to whatever the code does after the string check. On the way out, a returned value is kept as it is only when type.IsPrimitive is true, so a decimal result also misses that path.

I add the Decimal-to-VistaDBDecimal mapping. I also widen both checks. I don't list decimal by name, because I want the rule to be general. For parameters, any type that equals the holder's own SystemType gets the raw Value, and when the holder has no value this still yields null, which Invoke turns into the default. For return values, any type that is a key in clrToSql is kept as it is, unless the value is INullable, so that SqlTypes-style wrappers still go through their own conversion. I still need to check that clrToSql holds a decimal key and that other files map VistaDBDecimal's SystemType to decimal. Tests should cover a decimal parameter with a value and with a null input, and a decimal return value that comes back exactly.